The basket engine's live loop no longer matches the vocabulary the rest of the solution now uses. Basket states, the account-refresh option and the per-bar market CSV write all went under new names, so this part of the engine no longer builds against them. The loop should behave exactly as it does today under the current names: skip slots that are not idle, refresh the account between entries of one batch, and leave busy or transitional slots unevaluated. Saving a closed bar should not duplicate a bar already on disk. The engine also needs the markup and overnight of a cost estimate expressed in pips of a series' own symbol.

Today the batch entry loop skips any slot whose state is not BasketState.Flat or that still holds a position. Before every entry after the first it calls RefreshAccountAsync with double.NaN and record: false. The per-slot evaluation returns early for busy slots, for Opening, Adding and Closing, and for any pending state. For a pending state it writes an intent that names leg A when the state is PendingOpen and leg B otherwise. Each closed bar goes to the market directory through BidAskBarCsv.Append, and an IO or access failure there is logged without stopping the quality check. The core enums now read Idle, Entering, Exiting and PendingA, and the refresh flag is now called rebase. Those changes are the cause; the logic around them stays the same.

I am renaming in place rather than adding aliases or shims in core. The other files are moving to the new names as well, for example PositionOrigin.OrphanBot and Basket, and the renamed EtoroHttpStats fields. Keeping two names for one state would let the pending-leg text and the lifecycle checks drift apart. The mapping I am assuming is Flat→Idle, Opening→Entering, Closing→Exiting and PendingOpen→PendingA. With it, the leg-A/leg-B wording keeps its meaning, since PendingA is still the only state that names leg A. The comment beside it changes with it. The using for Selvedex.Core.Models is probably no longer needed here once nothing in this file references it, but I should confirm that the compiler agrees.

For the bar write I am switching to BidAskBarCsv.AppendNewer with a one-element collection. Judging by the name, it probably writes only bars newer than what the file already holds. That matters when polling hands back a bar already saved, for example after a restart. I still need to check its exact semantics on an empty file and on an equal timestamp. The exception filter stays as it is, so a write failure still only warns. I am also adding a small private ToMarkupPips that forwards to CostInPips with the series' symbol. Callers then cannot pass the wrong symbol for a series.

The rename of record to rebase on RefreshAccountAsync needs a look at its other call sites and at its meaning. If rebase means something other than "don't record", passing false may change behaviour. Tests should pin three things. A pending slot in PendingA reports leg A and every other pending state reports leg B. A slot in Entering or Exiting is not evaluated. Appending the same closed bar twice leaves a single row in the CSV.